The table map's pictures only load when the till is started from its own folder. Launched from a shortcut or any other working directory, the map comes up without images. The pictures should be found beside the program no matter where it is started.

ImageCache.LoadImages already works out an imagesFolder from the executable directory, but then never uses it. It lists files with Directory.GetFiles("Images", "*.PNG"), and that path is relative to the current working directory. When the till is started from elsewhere, the scan finds nothing or throws, and the cache stays empty. I'll build imagesFolder from the directory of Application.ExecutablePath and pass it to GetFiles. Resolving the working directory inside the helper would be the other route, but it is the same fragile assumption. The Resources.zip path still uses AppHelpers.GetExecutableDirectory(); whether that matches Application.ExecutablePath under the test host probably needs a look.

The test OpensATableFromTheMap should pin this down. It clears Images, switches the current directory to the temp path, calls LoadImages, restores the directory in a finally, and asserts the cache is not empty. For that to hold, the shared test setup must copy the test's Images folder next to Application.ExecutablePath, just as the build places the images beside Braviro.exe.